When the player is next to a readable object and another collider without a readable (for example the hero's drawn sword) enters the reader's trigger, the readable info gets lost. Holding C should still show the info panel. The nearby readable should stay remembered.

Right now OnTriggerEnter writes the result of other.GetComponent<IReadableInfo>() straight into currentInfo and then checks it for null. Any collider that enters the trigger overwrites currentInfo, including ones with no readable component, which set it to null. isNearSomething can still be true from the earlier readable. So when the drawn sword's trigger touches the hero, the stored readable is cleared, and holding C no longer opens the canvas. I'll read the component into a local variable and assign currentInfo and isNearSomething only when that local is non-null. Then colliders without a readable leave the existing state alone.

The exit handler probably has the same kind of issue, where a non-readable collider leaving could clear state. That still needs a look.

The test should select the sword, trigger its collision with the hero, then hold C and assert that the canvas is active before releasing.